In the pizza assembly product screen, the call that loads products by subgroup passes the connection type as an unqualified `TipoConexaoBancoDados.SERVIDOR`. Other forms are being moved to the `CytaRio` connection-type enum. This screen should use that same enum so it stays consistent with them and keeps filling the product selection grid.

Right now the product selection grid in frm_cadastro_produto_pizza_montagem is cleared. Then `CarregaProdutosPeloSubGrupo` is called with a bare `TipoConexaoBancoDados.SERVIDOR`, and the grid is bound to `DtProdutosPesquisa` only when the call returns True. Which enum that bare name resolves to depends on imports, and that is probably ambiguous. The other forms touched alongside this one are standardising on `CytaRio.TipoConexaoBancoDados`, including ones that used `GwCadastro.TipoConexaoBancoDados`. So I qualify the argument explicitly to match them, not rely on an import or alias.

Nothing else in the call changes. `OrdenacaoProduto.CODIGO` and the three booleans stay as they are, and the False path still leaves the grid empty. I still need to check that the `CarregaProdutosPeloSubGrupo` overload accepts the `CytaRio` enum and that `SERVIDOR` exists there. A quick check should confirm that the form compiles and that the grid still fills for a subgroup that has products.